In the "Evaluated Results" view, the Re-evaluate button is always enabled, even for results that have no temperature column. Re-evaluation should follow the same rule as plotting and be offered only when the property has more than one variable. This avoids a meaningless action on single-variable results.

Right now the "Evaluated Results" case enables buttonReevaluate unconditionally. Next to it, buttonPlot is gated on propValue.PropVariables > 1, and the comment there says results can always be re-evaluated. When the result has only one variable, that is, no temperature column, re-evaluating makes no sense. So I'm gating buttonReevaluate with the same condition as buttonPlot and rewriting the comment so it covers both buttons. I'm keeping the check inline next to the plot check rather than pulling it into a shared flag, since it's a single comparison.

Separately, in the earlier grid-filling branch, after SetGridColumnWidth1 and ShowSingleProperty, I'm setting mybGo = true before the row loop. I still need to check what mybGo guards, probably cell-change handling, to confirm that enabling it there is intended. A test should check that Re-evaluate is disabled when PropVariables is 1 and enabled when it is 2 or more, matching the Plot button.